ReturnJSON carries leftovers that make it harder to read. It captures Environment.OSVersion into a local at the top of the method, far from the one place that uses it. It also declares retStr as an empty string and then immediately overwrites it. I want this tidied so the method reads straight through. The JSON it produces must not change at all, because clients parse it.

Right now ReturnJSON opens by storing Environment.OSVersion in a local osInfo. It then sets retStr to an empty string and assigns it again on the very next line, starting from "{\"PPTName\":". osInfo is used only once, much further down, where PPTVersion is built as Application.ProductVersion plus " on " plus osInfo.VersionString. The empty-string assignment serves no purpose, and the early local makes the reader keep the OS value in mind across the whole method. I'll declare retStr with its first real value and read Environment.OSVersion.VersionString directly where PPTVersion is built. I'm not moving to a StringBuilder or a JSON serializer, because that would be a bigger rewrite and could change formatting that clients rely on. The same kind of cleanup is also happening elsewhere, where the "Server listening" message gets written directly instead of going through a temporary variable.

The output has to stay byte-identical. OSVersion is read once either way, so evaluating it later in the method changes nothing. Escape is still applied to Name, and the order of the fields is unchanged. A test should compare ReturnJSON's output before and after on a fixed state object. It should check PPTVersion in particular and confirm the terminator that clients read until is still there.